The case-insensitive replace-all string extension skips occurrences that come right after a replacement. Replacing "a" with "b" in "aa" gives "ba" instead of "bb". Every occurrence should be replaced, and a replacement that contains the search text must still not be matched again.

After each replacement, the loop resumes its search at Index + ReplaceLen + 1, one character past the inserted text. Its early-exit test adds that same extra 1. So the character right after the insert is never considered, and any match that starts there is lost. Adjacent matches like "aa" and overlapping runs of the search text only get every other hit replaced. The fix is to resume exactly at Index + ReplaceLen and to drop the extra 1 from the length check. The check becomes "Index + ReplaceLen + SearchLen > Result.Length", so a match that ends exactly at the end of the string still counts. Starting after the inserted text still keeps a replacement that contains SearchFor from being matched again.

Removing the offset exposes one case. With an empty SearchFor, IndexOf matches at the resume point every time, and the string grows or stays put forever. The old extra step at least kept it moving forward. I'll return the text unchanged when SearchLen is 0. Tests should cover "aa" becoming "bb", a match at the very end, case-insensitive matching, a replacement containing the search text, and an empty search string.